Callers of the training plans client must always pass offset and limit explicitly, even when they just want the server's default paging. Passing nulls everywhere is noisy. Callers should be able to omit offset and limit entirely and let the server decide the paging.

Right now GetTrainingPlansAsync on BffTrainingPlansClient takes offset and limit as required nullable ints. tagIds, hoursPerWeek and ct already default. The method always passes offset and limit to WithQuery, even when they are null. That means null already means "no paging preference", but every caller still has to write it out. The fix is to give both parameters a default of null, in the class and in the IBffTrainingPlansClient interface. I'll also update the interface summary so it says paging can be left to the server. I'm not adding an overload, because a second method would duplicate the query building. Defaults keep every existing positional call compiling with the same meaning.

The query behaviour stays as it is. I won't change how WithQuery treats a null value. I'll keep the interface and the implementation defaults identical, because C# takes default values from the static type at the call site.

A test should check two things. First, calling with no arguments builds the same request as calling with explicit nulls. Second, tagIds and hoursPerWeek can be passed by name without offset or limit.